Several test classes each carry their own private copy of the same setup code. One copy spawns a loose item prefab from Resources at a position. Another puts a player at a station with a freshly spawned item in hand. The delivery test writes that second step out inline. When one copy changes, the others drift apart. Test authors want one shared way, available to every test class, to drop a loose item at a spot and to give a player a held item at a target.

Right now MovementTests has a private static Drop that instantiates the "Items/" + id prefab, takes its Item component and sets the transform to (x, y, 0), with y defaulting to 0. StationTests has a private Hold that calls Play.At(0, at), spawns the same prefab, calls PickUp and then runs "x10". DeliveryTests repeats those four steps inline. The three copies of the instantiate-from-Resources expression are the duplication I want gone. Play already gathers shared helpers like At, Interact, Take and Level, so it is the natural home.

I'll move Drop into Play unchanged and build Hold on top of it. Hold will spawn the item at the target's x through Drop rather than at the prefab's default position. The item is picked up right away, so this probably makes no difference, but the placement is now explicit. Hold also gains an optional player number that defaults to 0, so existing callers behave as before. I'm choosing this over a base class for the tests because the tests already call the static Play helpers, and a base class would add inheritance for no gain.

In this file the change is only retargeting the five Drop call sites to Play.Drop, including the far/near pair and the loose BatWing at x 40. StationTests and DeliveryTests switch to Play.Hold. DeliveryTests reads the potion back from player.HeldItem. The existing tests are the check: they should pass unchanged, and the same objects should end up held or picked up.